In HideToaster, the local variable holding the toaster's own game object is named `own`, and the comment says "the panel object" is destroyed. That reads as if the shared static panel is always destroyed. The name and comment should make clear that the toaster's own object is destroyed, and that the static panel is cleared only when it still points at that toaster.

HideToaster captures gameObject in a local, fades its CanvasGroup to 0 over 0.5 seconds with DOFade, and in OnComplete deactivates that object. It then sets the static panel to null only if panel still equals the object, and destroys the object. The behaviour is right, but the local name `own` is vague and the comment says "the panel object", which suggests it is the static panel being destroyed. Someone reading it could "fix" the guard away, or think a newer toaster assigned to panel would get destroyed too.

I only rename the local to toasterObject and rewrite the comment to say two things: this toaster's object is destroyed after the fade, and panel is cleared only while it still refers to this toaster. The logic does not change: same fade, same guard, same Destroy. Capturing the local, rather than reading gameObject inside the callback, stays. Nothing else needs updating, since the name is local to the method.